Several test classes each keep their own private helper that turns console commands into the script steps the game runner expects: type the command, press Return, wait a second. The copies have drifted. The virtualisation tests' version lets "wait" and "show" steps pass through untouched, and the virtual-map tests borrow that one. The others do not, and they disagree on whether they return an array or a sequence. I want one shared way to write a console command sequence, used by every test class, so scripts read and behave the same everywhere.

Right now VirtualisationTests has an internal static Cmd that maps each entry to "type c", "key Return", "wait 1", except entries starting with "wait" or "show", which it keeps as they are. CdProgramsTests, OtherWindowsTests and DebugModeTests each have a private Cmd with no such exception. CdProgramsTests returns an IEnumerable<string> and the other two return arrays. VirtualMapTests calls Cmd, Linked and Prefs without defining them, so it probably reaches VirtualisationTests' versions through a static import. It also passes "show" and "wait 3" inside its Cmd calls, so it depends on the pass-through.

The problem is duplication with diverging semantics. A test author has to remember which Cmd is in scope before writing "wait 5" inside a call. In the plain copies that string would be typed into the console as a command instead of pausing the run.

I'll put a single static Commands method on Game, since every test already builds on Game and its Run method consumes these scripts. It must keep the pass-through for "wait" and "show" prefixes, because VirtualisationTests and VirtualMapTests rely on it. It should return a string[], so the AddRange calls in Linked, the Concat chains and the trailing ToArray all keep compiling. Moving the plain variant into Game instead, or leaving VirtualisationTests' copy as the shared one, would either break the mixed scripts or keep a test class as the owner of a general helper. Then I delete all four local Cmd methods and replace every call with Game.Commands. VirtualMapTests' Cmd calls switch too. Linked and Prefs stay where they are.

One edge case is the prefix test itself. With the pass-through, any real console command starting with "show" or "wait" would no longer be typed. The commands used by the former plain-Cmd callers look safe: "lyokoconnect", "cdprog", "firewall", "reboot", "matertest", "energie…", "openall", "citymap", "overbike.odd", and "help". Still, the game's command list needs a look for anything like that, and a comment on Commands should warn about it. Callers that already put "wait 4" or Aff outside the helper, as CdProgramsTests does, behave the same either way. DebugModeTests and the rest of CdProgramsTests have more call sites further down that also need converting, along with any other files still using a local Cmd.

This is a refactor, so the existing suites are the main check. Each test should pass unchanged, especially the mixed scripts in VirtualisationTests and VirtualMapTests. A small direct test of Game.Commands would also help. It should show that a plain command expands to the three steps in order, and that "wait 5" and a "show …" entry come out as single unchanged steps.